The app folders in the repository lose their numeric prefixes: 007_IX12App becomes IX12App, 003_IX20App becomes IX20App, and 001_AirWareUI becomes AirWareUI. The IX12 channel-processing tests still look for the default model templates under the old folder name, so they can no longer find the files. They need to read the templates from the renamed location again.

DefaultImage in IX12ChanProcTests uses CallerFilePath to find the test's own folder. From there it goes up two levels into 007_IX12App/Assets. It picks defAcro, defHeli, defSail or defMulti from the ModelType, parses the JSON and base64-decodes its "Data" field. After the rename that folder no longer exists, so File.ReadAllText throws and every test that uses a template fails. The fix is to change the folder segment to IX12App, and to update the summary comment so it does not point at a stale path. I could derive the name through a shared helper or a configured constant, but the neighbouring tests build the same kind of path inline, so I am keeping the edit small and consistent.

The same literal appears in other places that need the same edit. The ModelLib AcroImage helper, the Jobs import test that uses RepoFolder, the IX20ChanProcTests and AirWareUI UtilTests templates, and the InlineData folder names in GenerateWritesTheDefaultModels all refer to the old names. I should also search the rest of the solution for "007_" and "003_", since project references or build scripts probably embed them too. The tests themselves are the check: each template must load without a file-not-found error.